A few helpers in the health-records code misbehave. Looking up the government password for a school ID that does not exist throws instead of simply failing the check. The super password comes out the same on every installation, and sites want it tied to a setting they configure themselves, with no super password at all when that setting is blank. The tooth-code pattern accepts a "|" character it should reject. The lookup-table loader can leave its data reader open if reading fails. Each should behave predictably.

CheckSchoolGovPW runs a scalar query for the PW column of vSchools and immediately calls ToString on the result. When the SchoolID matches no row, ExecuteScalar returns null, so the call throws before the length check is reached. Convert.ToString turns null into an empty string, which falls below the `>= 8` branch. The method then ends up returning false, which is what a caller asking about an unknown school expects. The database test should gain a case for an unknown ID such as "999999" returning false.

SuperPW currently builds a number from today's day and month and returns it as text, so every site gets the same value on the same day. I want it to depend on a per-site setting. That means a new application-scoped SuperPWKey string in the settings class, defaulting to empty, surfaced as Se.sSuperPWKey next to the other connection settings. When the key is null or empty, SuperPW returns null, meaning there is no super password. Otherwise I combine the existing date number with the key using the framework's keyed hash and return the result base64-encoded. Keeping the date number as input preserves the daily rotation without inventing a new scheme. Callers that compare against SuperPW() probably need a look to make sure a null return never matches an empty or missing input. The MiscTests case should be renamed and should pin down four things: null with an empty key, the same value on repeated calls, a value different from the bare date number, and a different value after the key changes.

TMilkForeverRegular uses classes like `[D|M|F|...]`. Inside brackets the pipe is a literal, so "11|" currently passes. Writing the letters without separators gives the intended set and leaves the rest of the pattern untouched. The error-message text stays as it is.

In GeHashTable the reader is closed only after the loop. If Add throws on a duplicate key, or a field read fails, the reader and probably its connection stay open. Wrapping the loop in try/finally closes it either way, and the exception still propagates as before. Storing the table in Application still happens only after a successful loop.

Alongside this, HealthShareUtil narrows a blanket catch to FormatException and ArgumentOutOfRangeException, and ColorGuy starts HTML-encoding the name. The test for ColorGuy should check that markup and ampersands in a name come back encoded inside the Font tag.